The Skin_Mac form finds its resource type by resolving a numeric metadata token at runtime through a reflection helper. That is fragile and hard to read. The form should name its own type directly when it loads resources, and the token-resolving helpers should go away.

Right now InitializeComponent builds its ComponentResourceManager from ResolveType(GetTypeHandle(33554499)). GetTypeHandle hands the integer on to Reflection2.TokenResolver.ResolveToken. The result depends on a raw metadata token, and nobody can check what that token means just by reading the code. It can also stop pointing at the right type once the assembly's metadata shifts. The resource manager only needs the form's own type, so typeof(Skin_Mac) says the same thing plainly and is checked at compile time. I prefer it over keeping the helper with a named constant, because a constant would still carry the hidden dependency on token numbering.

After this GetTypeHandle has no callers here, so I delete it. The SkinControl helper file has a similar GetTypeHandleFromToken, and I remove that too. Other forms probably use the same pattern, and I need to check that no caller of either helper remains. I leave ResolveType alone for now. A good test opens Skin_Mac and confirms its resources (images, icon) still load from the form's resx.